When a REST command is sent from a session, its request body goes out through whatever JSON serialisation the REST client uses by default. The host's own configured serialiser is ignored. Outgoing command bodies should be serialised with the host's chosen serialiser so their shape matches what the rest of the system expects.

Right now RestSessionSender holds only a RestManager.IClient. For a RestCommand it calls client.CreateRequest with the command's resource and method, copies over the headers and query parameters, and then calls AddBody(message). Nothing tells that request how to turn the message into JSON, so it probably falls back to the client library's built-in serialiser. That one can disagree with the serialiser the host is configured with, for example on naming or converter settings.

I'll pass an IJsonSerialiser into the constructor and set it on each request before AddBody runs. I'd rather do that than configure the client once globally, because the client may be shared elsewhere and I only want to change this path. Every place that constructs RestSessionSender, including DI registration, has to supply the serialiser, and the request type needs a settable JsonSerialiser property. Whether that property already exists still needs a look. A test should confirm that the body is produced by the injected serialiser and that headers and query parameters are still applied.